The provider enums are spelled inconsistently. DataBaseType uses upper-case members (ACCESS, EXCEL, CSV), but OLEDB_Type and ODBC_Type use mixed case (Access, Excel, Csv) for the same back ends. Every dispatch in the DB layer switches between the two spellings on neighbouring lines, which is easy to misread and awkward to write against.

I want OLEDB_Type.ACCESS, OLEDB_Type.EXCEL and ODBC_Type.CSV to be the names callers use, matching DataBaseType. Behaviour should not change: the same provider is chosen, the same per-provider counters are incremented, and the same events are raised.

Right now each dispatcher in this file (ExecuteScalar, ExecuteNoneQuery, FillRow, Fill, FillPaging) tests a DataBaseType member such as DataBaseType.ACCESS. It then hands off to an overload that takes OLEDB_Type.Access, OLEDB_Type.Excel or ODBC_Type.Csv. The counting code inside the OLE DB ExecuteScalar path compares DbType against those mixed-case members to decide whether CntACCESS or CntEXCEL is incremented. The logic is correct. Only the spelling is uneven, and the unevenness comes from the enum declarations themselves.

The fix is a rename of the three members to ACCESS, EXCEL and CSV. The members themselves have to be renamed where the enums are declared, and every reference has to follow, or the build breaks. In this file that covers the ACCESS, EXCEL and CSV branches of the scalar, non-query, FillRow and Fill dispatchers. It also covers the ACCESS branch of FillPaging and the counter comparisons in the OLE DB scalar path. Elsewhere, the Excel and CSV wrapper classes pass these members into ixlaVel.Base. The ODBC scalar and non-query paths, the OLE DB non-query, FillRow and Fill paths, and the Access "top 0 *" rewrite in Fill all compare against them too. The rest of the FillPaging EXCEL and CSV branches still need a look, and so does any other project that references the old names.

One alternative is to add the upper-case names as extra members sharing the same values and keep the old ones, perhaps marked obsolete. I don't want that. Two names on one value make Enum.ToString and any logging of the type ambiguous, and the inconsistency this is meant to remove would still be there. A clean rename breaks external callers at compile time, which is loud and easy to fix. A silent alias is neither.

Only the identifiers should change, not the underlying numeric values. The ODBC paths raise events with (DataBaseType)DbType, which suggests the numeric values of ODBC_Type probably line up with DataBaseType. Reordering or renumbering members while renaming would silently report the wrong database type. So I keep each member's position and value as they are.

The counter branches keep their present shape. Under the comments, only Access and Excel are counted on the OLE DB side and only CSV on the ODBC side. Those comparisons just pick up the new names. The Access-specific rewrite of "top 0 *" to "top 1 *" with FSNeed still keys on the Access member and must keep doing so under its new name. Any string comparisons or serialized values that hold the enum names as text would break after the rename, so that needs a search before I finish.

A test should pin down the observable behaviour, not the names. Each DataBaseType value should dispatch to the matching provider. A successful Access scalar should bump CntACCESS.CntSclar, and an Excel one CntEXCEL.CntSclar. A failing CSV non-query should bump CntCSV.ErrCntNoneQuery. The DataBaseType carried in the SqlExecuted event for an ODBC CSV call should still be DataBaseType.CSV. A further check should assert that OLEDB_Type.ACCESS, OLEDB_Type.EXCEL and ODBC_Type.CSV convert to the DataBaseType members of the same name, so the value alignment cannot drift unnoticed.